The studio scene's tool bar has no file controls: no project file name, and no Open or Save buttons. Users cannot see which project they are working on or open and save from the tool bar. The file area should show "Untitled Project" by default and match the tools panel's colours.

StudioSceneStart builds the canvas from spawners. The ToolsPanel spawner runs, then the motor configuration, joint offsets and motor status spawners, and nothing in that sequence creates the tool bar's file section. The file name, Open and Save belong to the scene itself, not to a panel template. So instead of another Spawner call I use Create<ToolsFile> under the canvas. I pass it the ToolsPanel found in templates, including inactive children, so it can take the panel's colours. Then I call Wire on it, set the fileName TextMeshProUGUI to "Untitled Project", and add an Image to every Button so there is a graphic for the tint.

This depends on a few things I still need to check. ToolsFile must declare a serialized toolsPanel field. Its hierarchy must contain a child named "fileName"; if it does not, Find returns null and the code throws. The buttons must not already carry an Image, because AddComponent would return null for a duplicate.

A test should confirm that the file name text reads "Untitled Project", that every button ends up with exactly one Image, and that toolsPanel is assigned.